The airport facility tests cover only a narrow path: requesting slots, sending a request express and buying another request slot. Many things a player does at an airport have no test at all. Nothing checks cancelling a slot request, adding check-in counters or fuel tanks, building and removing a maintenance depot, buying and selling a hotel, promoting a city, or opening an airport from the airport list and the owned-airport list. Regressions in any of these would go unnoticed. Please add end-to-end tests that drive the UI and check both the client state and the server state.

The existing slot test takes a request from the globe's side bar straight to express delivery with OnTouchSlotUrgent. It then buys a third request slot. The side bar's cancel action is never exercised. I want to fold that into the same flow. The test first cancels the pending AUA request with OnTouchSlotCancel 0 and expects message 27. It then checks that the request is gone on both sides: request_slot on the client's UserAirport goes back to 0, and slot_request_time on the server slot goes back to 0. Because the cancel uses up the request, the test has to place a fresh one before the express step. It reopens the airport through GameMain/Earth OnTouchAirport 0 and repeats the MaxSlot and RequestSlot taps. The existing assertions after the express step (message 56, credit 80, 57 owned slots) then stay as they are.

For the other facilities I prefer separate test methods built on the same Hub() fixture rather than one long script. When a single purchase breaks, it should fail alone and name itself. Each test except the list test gets the server's view of Ann's slot through game.Server.Game.ByNickname("Ann").Slot(0, 0). It asserts the server field, the client's gl state and the visible text together, because a bug could sit in any one of those layers.

Counters and fuel tanks go through the same RequestSub view. The test taps Plus twice and confirms, expects message 26, and checks that the count is 3 on the server and in the text label. For tanks I also check credits, which end at 90. That is why the comment says two tanks cost 5 each. I should make sure the fixture's starting credit matches that arithmetic before I rely on it.

The maintenance depot is a toggle. The first Build sets mnt_depot to 1 on both server and client and leaves credit at 90. The second visit has to show "Remove" on the button. Removing the depot must clear mnt_depot without refunding or charging credits, so the credit stays at 90. For the hotel, the first tap should ask for confirmation with message 30 and the price line "Price $3,000K". Confirming should leave company cash at 197000 and relabel the button "Sell". Selling asks via message 105, and the test then checks the resulting cash of 199700 on both the client and the server user. That figure pins down the partial refund. The promotion test reads the "3,500K" label, buys the promotion, and expects cash of 196500 and PromotionCard at 0. Closing the message box should also close PromotionVC and show the city's promo image. That UI side effect is easy to lose.

The list test starts from a plain game via Play("Ann") rather than the hub, because it needs the global lists. The airport list (OnTouchButton 2) should show Caracas and Oranjestad with 20 owned slots, and selecting an entry should open Queen Beatrix International Airport(AUA). After buying that airport, the owned-airport list (OnTouchButton 3) should hold exactly that one entry with 300 total slots. I assert that a second row is absent. Selecting the entry must land in the airport view, so IsAirportView is true.

One risk is that the expected city names carry a superscript marker, as in "Caracas¹". I am keeping the exact text as the UI renders it. Message codes and cash figures are what these tests are meant to pin down, so I keep them as literal values rather than computed ones.